The enemy-info list in the PVE popup is written with noisy double casts: the scroll view is cast through object to ComposedUIObj before clearing or adding items, and the enemy detail is cast to object before being passed back to the enumerator. This makes the code hard to read. Please tidy these calls so they read plainly, with no change to what the popup shows or how it behaves.

In the refresh path, scrollView_enemiesInfo is cleared, moved to the top, filled with one cloned Label per entry in enemiesDetail, and then AutoLayout is called. OnPopOver clears it again. The clear and add calls both go through ((ComposedUIObj)(object)scrollView_enemiesInfo). MoveToTop and AutoLayout are already called on the field directly, so the field's type is probably a ComposedUIObj or a subclass, and the casts are dead weight. I still need to check that clearUIObject and addUIObject are not hidden or overloaded in the field's own type, because dropping the cast could then bind to a different method. The (object) cast on enemyDetail before UnityRuntimeServices.Update is also redundant if that parameter takes object, which I should confirm.

I'm not reworking the enumerator loop or the Instantiate call. That would be a larger refactor and this task is only about readability. The behaviour should stay identical. A check should confirm that the list still clears on refresh and on pop-over, that one "troopName:troopCount" label appears per enemy, and that layout runs after every row has been added.